Gamepad navigation on the death menu doesn't work the way it does on the other screens. Focus can't reliably move between restart, change, restart-game, exit and the yes/no confirmation. The pad should step through these buttons in a clear top-to-bottom order, using the same focus search as the other screens.

Today the death menu only puts a bare LookForCollider2D on the buttons object. Its layer mask is never set to the UI layer, and the buttons get no size, position or BoxCollider2D here. So the rays probably have nothing sensible to hit. Scenes already has PadSearch and PadBox for this, but both are private, and PadBox only takes a bool: top-left pivot, or no pivot change at all. I want to lay the six buttons out as one column. Item buttons (ItemDeathButton) sit at x -100 with a top-left pivot; the others are centred horizontally with a top-centre pivot. The searches then start below a button's top and, for items, right of its left edge. The existing bool choice can't express that pivot.

So I make PadSearch internal and add an internal PadBox overload that takes a pivot Vector2. It sets that pivot on the rect and offsets the collider by (0.5 − pivot) times the size. The bool version becomes a wrapper. For top-left it passes (0,1), which gives the same (width/2, −height/2) offset as before. Otherwise it passes (0.5,0.5) and the offset stays zero. One difference: that path now writes the pivot explicitly, where before it left it alone, so it matches the old behaviour only for rects that still have the default centre pivot. Callers relying on a different pivot still need a look.

yes and no are placed below the first four at y −50 and −100, which would overlap exit's −50 if they shared a parent. They are probably children of exit, but I still need to check that. A test should check that each button ends up on the UI layer with the right collider offset, and that pad focus walks from restart down the column and into yes/no.